In the catalog grid, the "Modificar" and "Eliminar" button columns appear greyed out and cannot be clicked, so users have no way to edit or delete a row from the grid. Both buttons should be clickable while the cell text still cannot be edited.

Right now the grid layout setup gives the "Modificar" and "Eliminar" columns an empty header caption, a width of 100, centered text and ColumnStyle.Button. It also sets their CellActivation to Activation.Disabled. In Infragistics a disabled cell does not take clicks, so the buttons render greyed out and never raise the button-click event. The edit and delete actions are unreachable. What I want is a cell that stays read-only but can still be activated, and Activation.NoEdit does exactly that. I'm choosing it over Activation.AllowEdit because AllowEdit would let users type into the button text.

After making the change I still need to check the grid's ClickCellButton (or equivalent) handler. It has to tell the two columns apart by key and act on the active row. Since the buttons could never fire before, that handler is probably untested or missing. A test should confirm that clicking each button triggers its action on the correct row and that neither cell enters edit mode.